When drawing the first page of a rep price quote fails partway, the half-drawn page stays in the PDF document and is returned as if nothing went wrong. The error only goes to the console. A failure should leave no partial page behind and should reach the caller, so broken quotes are not saved or sent.

Today CreatePriceQuote_FirstPage adds a new page to the document before its try block and sets its size to Letter inside the block. Drawing happens inside the block, and the catch only writes ex.Message to the console. After that, execution falls through to return page. So any failure during the long layout code leaves a partially drawn page in the document, and the caller has no sign that anything is wrong. The doc comment and inline comment even describe this as the behaviour.

I'll keep the console write, then call document.Pages.Remove(page) in the catch and rethrow with a bare throw so the stack trace survives. Returning null instead would still hide the cause, and callers would need null checks. I'll update both comments to match. Callers of this method probably need a look, since they may not expect an exception here. A test should force a drawing failure and check two things: the document's page count is back to what it was before the call, and the original exception reaches the caller.